The filing-plan (Ablagerahmenplan) check is not covered in the plug-in test suite. Chamber documents can carry an area, folder or register that does not match the plan. The area name may differ from the plan's name for that id, or the register may belong to a different folder. We need a test showing that the check flags exactly these documents, ignores consistent and deleted ones, and produces readable messages that name the offending element. The host has just changed how it reports the plan's readiness, and this test should confirm the check runs cleanly end to end.

The suite already has end-to-end tests for the Erlediger, Person and UniqueDocId plug-ins. Each one seeds tables through the `Execute` helper, calls `Run` with an entry point and a number, then asserts on the returned issues and on `status.HasErrors`. The ARP plug-in has no such test. Its plan data comes from the areas, folders and registers in `N_ARP_BEREICH`, `N_ARP_ORDNER` and `N_ARP_REGISTER`, reading only active rows with `SYSINDEXSTATE` below 65000. The host's `IsAblagerahmenplanOk` now lists any missing tables in a description instead of returning a bare bool, and the failure group now carries its documents' issue keys. A test is the cheapest way to see all of this work together.

I follow the existing pattern rather than unit-testing the data access class on its own, because the behaviour I care about is the whole path: the host decides the plan is usable, the plug-in compares each `I_KAMMER` row against the plan, and it emits results. I seed a small plan with two areas, each with one folder and one register, and I give the rows their own id range around 600 so they cannot collide with the earlier tests' data.

I need four documents. The first is fully consistent and must not appear. The second has the right ids but the area name 'Rechte' instead of 'Recht', so it catches a stale or wrong description. The third has area and folder from the first branch but register 622, which hangs under the other folder, so it catches a broken hierarchy rather than a bad name. The fourth repeats the second's error but has `SYSINDEXSTATE` 65000, so the check must skip deleted documents. That threshold comes from the plan queries; I still need to confirm that the plug-in applies the same filter to `I_KAMMER`. `AreEquivalent` on the ids makes order irrelevant and fails on any extra or missing hit.

For the messages I use `StringAssert.Contains` with the key fragments, "Bereich 'Rechte'" and "Register 'Termine' gehört nicht zu Ordner 'Satzung'". Matching the full sentences would make the test brittle against wording tweaks, while these fragments still prove the message names the wrong value and the parent it fails against. Asserting `status.HasErrors` is false also covers the readiness check: if the plan tables were missing, the new description path would presumably surface as an error.

The project needs a reference to the ARP plug-in namespace so `ARPEntryPoint` resolves. The test database setup probably has to create the three `N_ARP_*` tables and give `I_KAMMER` the ARP id and description columns; I still need to check that the fixture schema has them. I also need to check that `Run` with 600 scopes the run the same way the other tests' numbers do.